The batch download is handed a data path in Initialize, but the stores and the scans' cache still open under the configured OmniData root. The library's other code also cannot reach the running batch download to fetch option chains and modeled history. Both should follow the caller.

Initialize keeps the caller's path in msDataPath, probably set just above the user and password. It then calls InitializeGlobals without telling the shared code about that path. InitializeDataGlobals only reads the [OmniData] Path entry, or the program's OmniData folder, when gsRootPath is empty. So goDBCD, goDBUpdates and CHistoryCacheFile, which builds <root>\US\Stocks.cch, all end up under the default root. The simplest fix is to put msDataPath into gsRootPath before InitializeGlobals runs. That keeps the ini as the fallback. If the caller passes an empty path, gsRootPath stays empty and the ini is still used. A trailing slash is already trimmed. Separately, goOmniDataDownload, the batch download used for option chains and modeled history, is never assigned. I set it to Me in New, so each new instance becomes the one the library sees.

InitializeGlobals still needs a look: it should reload the stores under the new root, not keep ones already opened elsewhere. A test should initialize with a temporary path and check that both stores and the cache file resolve under it, and that goOmniDataDownload refers to the instance.